When a map is saved in the live editor, the editor takes over the camera and hides some displays for a short while to capture the map's thumbnail. If the user leaves editing mode (F5) before that capture finishes, the game is left with the thumbnail's camera position and zoom, UI animations stay off, and the debug and perf-dash displays stay changed. Leaving the editor mid-save should give the game back its normal view and settings.

Today, a save starts a pending capture. PrepCreateThumbnail stores the previous camera location and zoom, plus the PerfDashWarnings, DebugMessages and DebugDraw settings, in the _preThumbnail fields. It then repositions the camera and turns displays off. Only the update path puts them back: when ThumbnailTimer counts down to zero, it restores those settings, sets ShowUIAnimations to true, and calls Camera.moveTo and Camera.setZoom. The reset path that runs on leaving the editor clears UnsavedChanges and the other state, but it never touches SaveTimer or ThumbnailTimer. So if the user exits while either timer is still positive, the restore never runs, or it runs later in a context where it no longer makes sense.

I'll move the restore into one helper that also zeroes both timers. The timer-expiry branch and the editor reset will both call it. The reset should call it only when SaveTimer or ThumbnailTimer is above zero. Otherwise the _preThumbnail fields hold stale or default values and would overwrite the live camera and config. Zeroing the timers inside the helper stops a later update from restoring a second time. I prefer this over copying the block into the reset, because two copies would drift apart.

The test saves a map, then toggles editing mode right away, before the thumbnail is taken. It asserts that Camera.Zoom is back to 1 and that ShowUIAnimations is true. For that to hold reliably, Camera.OnMapReset now resets Zoom to 1. The camera is also sized to the virtual resolution at init, so the zoom and location values restored here are probably consistent in tests too.